GetPrimaryCommission does not return the primary account's commission. It returns the DefaultCommission of whichever account row comes first, so the result depends on row order. It should return the commission of the account flagged as primary, and 0 when no account is flagged.

Right now GetPrimaryCommission calls tblaccount.Select with an empty filter, which selects every row. It then takes rows[0].DefaultCommission, or 0 when the table is empty. The doc comment states this honestly as "the first row in the table order". The result therefore depends on how the rows were loaded, not on which account the user marked as primary. The table has a PrimaryAccount column, so the fix is to filter on it with "PrimaryAccount = true" and keep the same rows[0] or 0 fallback. Sorting or searching the rows in code would also work, but a filter expression matches the Select call already in place. I'll update the summary comment to match.

One edge case: if several rows are flagged primary, rows[0] is still order-dependent, and that deserves a check on how the flag is maintained. If no row is flagged, the result becomes 0, where before it was the first account's commission. The sibling copies of GetPrimaryCommission need the same change.

A test should load several accounts with the primary one not first and expect its commission back. It should also cover accounts with none flagged and expect 0.